The infinity gauntlet button goes inactive when the player has no uses left. If the player then gets all the stones and the button comes back, clicking it does not work: the use is not spent and the count text is not refreshed. The button must work again once it reappears.

The test needs to pin down the sequence that fails today. With no stones, GauntletButtonOver over an empty enemy list gives an inactive button. AllStones then fills the gauntlet, the button is set active again, and a click on ButtonUseGauntlet has to register. After the click, GetGauntletTimesLeft should return 2 and the button's TextMeshProUGUI should read "2". The likely cause is that the button sets itself up, or subscribes, in a path that runs only while it is active. When it is hidden with no uses, that setup is skipped or torn down, and nothing restores it when the button is reactivated.

I would rather fix the button's own activation handling than make the manager keep the button alive. Hiding it with no uses is the intended look. Where exactly the wiring happens still needs a look in the button script. The test's expected values rest on three things: a full gauntlet gives 3 uses, one use is spent per click, and the text reflects the count right after the click rather than waiting for a later refresh.